The public methods of the `_DsapfewseEvents_EventProvider` class are hard to read and use. `add_CreateSession`, `remove_CreateSession`, the matching DestroySession, IgnoreSession and Error methods, and the constructor all take a parameter named only `a`. IntelliSense, generated docs and the bodies therefore say nothing about what is passed. Give these parameters descriptive names: the handler for the add and remove methods, and the connection point container for the constructor. Subscription, the first-match removal rule, locking and the constructor's cast requirement must stay exactly as they are.

The provider has four pairs of add/remove methods, one pair each for CreateSession, DestroySession, IgnoreSession and Error. It also has a constructor that takes an object and casts it to `IConnectionPointContainer`. Every one of these takes its single argument as `a`. Inside the add methods, `a` is stored into the matching delegate slot of a new `_DsapfewseEvents_SinkHelper` after `Advise` has returned a cookie. Inside the remove methods, `a` is what `Equals` compares against each helper's stored delegate, and the first match is removed and unadvised. The comments already describe all of this clearly, but the parameter name gives no hint of it. It is unclear why the name is `a`. Whatever the reason, it says nothing to a caller.

The fix I want is a pure rename. In the add and remove methods `a` becomes `handler`, matching what the argument actually is: a delegate of the event's handler type. In the constructor it becomes `connectionPointContainer`, which states the cast requirement in the signature itself. Then the comment "The argument must implement IConnectionPointContainer" lines up with a name that says the same. I'm doing the same cleanup in the sink helper, whose callback parameters get names such as `session` and `errorId`, and in the session events provider, where redundant casts are dropped. This file should read consistently with them.

I considered going further and turning these add_/remove_ methods into a C# event with add and remove accessors, the way the session provider exposes Change. That would alter the public surface. Callers that invoke `add_CreateSession` directly as a method would break, and so might whatever interface this class implements. That is a larger decision than a readability fix, so I'm keeping the method shapes and only renaming parameters. I'm also leaving the locking with `lockTaken`, the `Init` call on first add, the ordering of `Advise` before storing the delegate, and the teardown when the last helper goes exactly as they are.

Renaming a parameter is not entirely free in C#. Any caller that passes the argument by name, as in `a: someHandler`, stops compiling. So I need to search the project for named-argument uses of these methods and of the constructor before settling this. Reflection over parameter names is another possible dependency, and I should check for it too, though I expect none. Inside the bodies every use of `a` has to change: the assignment to the delegate slot, the `Equals` call in each remove loop, and the cast in the constructor. Missing one would not compile, which makes the rename self-checking in that respect.

Edge cases stay as they were, and I want to be sure the rename does not disturb them. Removing a handler that was never added still does nothing. A handler added twice still needs two removes, because only the first equal helper is dropped. Constructing with an object that does not implement `IConnectionPointContainer` still throws at the cast, and no connection is made until the first add.

Tests should pin that behavior rather than the names. Adding a handler for each of the four events should result in one advise and a stored delegate that fires when the sink helper's callback runs. Removing it should unadvise with the stored cookie. A double add should need two removes, and removing an unknown handler should leave the list untouched. Passing a non-container object to the constructor should still throw. A build of any dependents confirms that no named argument relied on the old name `a`.